The board-facing code in the via results loader still declares its board parameters with the `PCB.IPCB_Board` alias. The rest of the project is moving to the `RT_PCB` board API. CsvViasResult should accept the same board type that its callers now pass, so that construction and loading keep compiling and working together.

Right now the CsvViasResult constructor and its private LoadFromFile method both take a `PCB.IPCB_Board`. The constructor passes the board straight through to LoadFromFile together with the layers, the JSON result and the via wall thickness. Other files are switching their imports from the `Melnotro.PCB.Client` alias to `using RT_PCB;`, and their signatures now say `RT_PCB.IPCB_Board`, for example in SimulatorManager serialization and the report screenshot code. Once that happens, this file's board type no longer matches what callers hold, and the old alias may not resolve at all.

The smallest consistent fix is to change both signatures to `RT_PCB.IPCB_Board` and nothing else. The parameter types have to move together, because the constructor forwards the board to LoadFromFile. I still need to check this file's using directives, and any `PCB.`-qualified calls inside LoadFromFile's body, so they resolve against the new namespace. A build plus a test that loads a sample vias CSV would confirm the behaviour is unchanged.